The scene our tests build for the example has two problems. First, the tracking-check button queues a message to the toast's ShowNotification. That tells us nothing about whether the queued message reaches the Android social plugin, which is the call the tracking-check job is about: opening the camera roll once a target is found. Second, every object in the scene sits at the world origin, so the UI and the AR image targets overlap. I want the tracking check to drive the camera-roll chooser, and I want the UI and the AR content placed apart from each other, the way a real scene lays them out.

Today the scene builder adds the CYTATECSocialAndroid component under "SocialAndroid" and throws the reference away. The TrackingCheckButton addon points its sendMessageMono at the toast and its sendMessageMethod at "ShowNotification". The rule tests need to count the "chooseImageFromCameraRoll" log line: none before a target is seen, one after "see BatBoard", none more on a later re-find, and a second one after another tap. So the button has to target the social component and call ChooseImageFromCameraRoll. I'll keep the component in a local named social and wire the button to it. The test that empties the button's panels relies on the same wiring, because it checks that the message still fires on its own.

Naming that local social runs into the foreach over Facebook and Twitter further down, which already declares a UIButtonAddon called social. C# won't let a nested scope reuse the name of a local in the enclosing method scope, so I'll rename the loop variable to share. Its behaviour stays the same: each button still gets its socialType and the "Bats over Gotham" message.

On placement, Add creates a GameObject and then assigns transform.parent. Unity keeps the world position when a parent is assigned that way. While every parent sits at the origin this makes no difference, but once a parent is offset, a new child would end up with a localPosition that cancels the parent's offset, and everything would collapse back onto the origin. So Add will reset localPosition to zero right after parenting. Children then sit on their parent, and the offsets I give to a parent carry down to its whole subtree.

With that in place, I'll move the BatBoard ImageTarget to (0, 0, 300), in front of where the cameras look. I'll move the UI root to (1000, 0, 0) so the panels and buttons are away from the AR content. The probable benefit is that taps and raycasts meant for the UI can't land on AR objects, and the reverse. I'm guessing at how the host resolves a tap, though, and I still need to check that taps by name and the VR and AR cameras behave as the tests expect with these offsets. Objects created under ui.arScene, and the BatPanel target, inherit nothing new unless their parents move. Anything that sets a position after Add keeps working, because the reset happens first.

The tests that should pin this down already exist. The tracking-check test has to see the Extra panel stay closed and the log count stay at zero until BatBoard is seen, then exactly one camera-roll call for the two taps queued before it. The children-move test expects ARBatman at Vector3.zero under BatPanelTarget, and that only holds if parenting keeps local positions sane. And every test's Dispose asserts that nothing logged an exception, which will catch a bad SendMessage target.